In the rock-combining tab, the price text turns white or red by checking total coins against a stored upgrade price. When the rock slots aren't full, that stored price is stale or 0, so the color is misleading. The color should reflect the selected level's real combine cost.

Right now `_updatePriceUI` refreshes `_currentUpgradeCoin` from `WeaponManager.instance.getCombineRockCoinAmount(_levelRockSelected)` only when `_isFullRocks()` is true. The color check after the branch compares `Config.getTotalCoin()` against `_currentUpgradeCoin` in every case. So with partly filled slots it uses whatever value was last computed, possibly for another level or still 0, and can show white when the player can't afford the combine. The existing comment already notes this.

The fix is to compute the price for `_levelRockSelected` once, before the branch. The full-slot path still shows that price in `priceTxt`, and the not-full path keeps its own text while the color now follows the real cost. I'll also rewrite the comment. Other code that reads `_currentUpgradeCoin` probably assumes it only holds a value when the slots are full, and still needs a look. A test should check that, with slots not full and coins below the selected level's cost, the text is not white.